In ViewSelection, the constructor parameters and the backing field are named as if they hold an array of source row indices ("anSourceIndices"), but they actually hold Row objects. The misleading name confuses readers. The names should reflect that these are source rows, with no change in behaviour.

Both ViewSelection constructors take a Row[] called anSourceIndices. The public one forwards it, together with viewSource.Source, to the protected one. That constructor stores it in the readonly field _anSourceIndices and adds each element to Rows through _Add. The "an" prefix and the "Indices" wording suggest integers, yet the type is Row[]. The comment above the field repeats the idea of "index's". I want to rename the parameters and the field to arowSource and _arowSource, which follows the prefix convention for a Row array.

This is a pure rename. The loop bounds, the element-by-element _Add into Rows, and the base(tblSource) call all stay as they are. The field is private, so within this file no caller outside the class can depend on it. Subclasses or other code that name these parameters explicitly still need a look, though that is probably rare. The stale comment could be updated too. I am leaving it for now. Existing tests should pass unchanged, because the rows in Rows still match the input array in order.